The test for shooting oil with the power ball turns the power ball on by hand and only checks for normal oil. It never covers picking up a power ball, or whether the shot carries the oil type the player holds. The test should prove both, so a shot that always lays normal oil gets caught.

Today the test sets level.Player.PowerBall to true directly. It then fires with X and checks that the oil trap at (2, 13) ends up with OilType.Normal. That misses two things. The collection path that grants the power ball never runs. And Normal is probably the default, so the check cannot tell a shot that carries the player's current oil from one that always lays normal oil.

I'll place a PowerBall collectible and a FastOil collectible at (2, 10) in the first level chunk. The test assumes that is where the player stands at the start of stage 1, which still needs a check. After one Drive.Frame, I assert level.Player.PowerBall to confirm the pickup happened, before relying on it. The trap should then hold OilType.Fast. Putting both pickups on one tile keeps the setup to a single frame. If pickup order on a shared tile ever matters, the PowerBall assertion will show it. I'm renaming the test to match what it now checks. The basic block at (2, 7) and the upward shot that follows stay as they are.